Two gamble tests in the slot-game test class copy the same four-step preamble. They click the risk button, wait for the double-win cards popup to show, fetch the popup from the screen holder, and wait for its first card to start blinking. Anyone changing how the gamble opens has to edit each copy by hand, and the copies can drift apart. The tests should open the gamble through one shared step that hands back the ready popup. Their assertions about red guesses, the double-up counter and credit totals must stay exactly as they are.

Right now GambleOnRedDoublesTheWinWhenTheCardIsRedAndLosesItOtherwise and the test after it, which sets LevelEngineBoss.Instance.RISK_ALWAYS_WIN, both open the gamble inline. Each one clicks "RiskButton/RiskButton" and asserts that GameBoot.RunUntil sees DoubleWinCardsPopup shown within 2 seconds. Each then pulls the popup out of ScreenHolder.Instance.GetScreenById and casts it. Last, each asserts that CardsList[0]._isBlinking turns true within 3 seconds, which is how the tests know the first card has been dealt. Only then do the tests read DoubleUpCounter, flip the simulator switch, or click "RedButton". There is no bug here. The sequence is simply duplicated, and the popup variable it leaves behind is used later in the tests.

I'll pull the sequence into a static helper in the test class, OpenGamble, that returns the DoubleWinCardsPopup. Each test then becomes a single line, var popup = OpenGamble(). Returning the popup matters because callers still need it after the gamble opens. A helper that only waits would make each test look the popup up again. I'll keep the asserts inside the helper, with the same timeouts and the same blinking-card condition, so a failure still shows up at the same point in the run. The order also has to stay put: the counter read and the RISK_ALWAYS_WIN flag come after the first card is dealt, just as they do now. Other test files are being tidied the same way, for example sharing ClickThrough and a tournament-renewal helper, so this fits that pattern.

Nothing new needs a test of its own. The existing two tests are the check. They should pass unchanged, and the credit assertions after each click should still hold.